The side-bar head badge reads notice flags from UIHero and UITask through the names Tag, DailtTaskTag and NormalTaskTag. Those names are misspelled or too vague to say what they mean. The badge logic should read the same three notice states, that a hero has something to attend to and that there is a new daily or normal task, under names that describe them. The refresh on each menu selection should keep setting the matching StaticData flag and nothing else.

In Awake the side-bar copies UIHero.Tag, UITask.DailtTaskTag and UITask.NormalTaskTag into StaticData.isHeroTagVisible, isDailyTaskTagVisible and isNormalTaskTagVisible. If any of the three is true, it logs them and sets playAni on the SiderBar component. The selection handler refreshes one flag per index: 0 for the hero flag, 3 for the normal-task flag and 4 for the daily-task flag. "DailtTaskTag" is a typo, and "Tag" says nothing about what it marks. Since those members are being renamed to HasNotice, HasNewDailyTask and HasNewNormalTask, every reader has to follow. Here that means six reads in two methods.

I am only changing the names, not the logic. The conditions, the index mapping, the log text and the playAni trigger all stay as they are. I keep the StaticData field names as they are because they describe visibility, not the source. Other places that read the old member names probably exist, in the task and hero screens and wherever the flags are set, and they need a look so nothing still refers to Tag or DailtTaskTag. A test should check that, for each of the three sources, setting it true makes the matching StaticData flag true after Awake and after selecting indices 0, 3 and 4. It should also check that the head animation starts only when at least one flag is set.